The SoSFVec2f field wrapper is effectively read-only from managed code. Its Value property has no setter, so changing the vector means calling SetValue(x, y). There is also no way for user code to declare a new SbVec2f field on its own field container and give it a default value. Users want Value to be writable and want a public constructor that adds a named field to a container with an initial value. This would match the other single-value fields being extended the same way.

Right now the Value getter on SoSFVec2f reads the native vector and calls GC.KeepAlive(this). The only way to write is SetValue(float x, float y), and its doc comment even states that Value has no setter. The only constructor is the protected internal one taking SoNetBase.ConstructorCommand, so a custom node or engine cannot create its own SbVec2f field. I'll add a setter that passes the SbVec2f to the native setValue with UnmanagedHandle and then keeps the object alive, the same pattern the getter uses. I'll also add a public constructor (fieldContainer, fieldName, fieldType, defaultValue). It chains to base with ConstructorCommand.Internal, calls CommonConstructor, and assigns Value. The native setter binding probably comes through Module1, so the file needs a using static import of global::Module1. I'll also move the namespace declaration above the usings.

The SetValue doc comment has to drop the "no setter" claim. The same setter-plus-constructor shape is going onto SoSFVec2i32, SoSFString, SoSFColor and others, so the field types stay consistent. A test should construct the field on a container and check that Value reads back the default. It should then assign a new vector and confirm a native read sees it.